The converter stops after the first pass of two paging loops, so items beyond the first batch are never processed. When a message is posted to a target folder, it is also rebuilt from the raw mail instead of using the message already prepared. Both should be fixed so every item is converted and uploaded faithfully.

In two loops in this class, a conditional block (probably the one that follows a next-page link or continuation) closes and is then followed by an unconditional `break`. The loop therefore always exits after its first iteration, even when the condition says there is more to fetch. The fix is to tie the `break` to the `else` branch of that condition. Exit happens only when there is nothing more, and otherwise the loop keeps going. The edge case I need to watch is a loop that never terminates. The condition's branch must actually advance its state, for example by updating the request or link, which I should confirm. A test should page across more than one batch and check that every item is seen and the loop ends.

In the upload method, `PostAsync` is called with `Constants.GraphMessage(mailMessage)`. That builds a fresh Graph message at the call site and probably discards whatever was set up earlier on the local `message`. I will pass `message` directly. I still need to check that it is fully populated on every path that reaches this call. A test should check that the posted object carries the prepared properties.